Across the Workflow API controllers, the audit-stamping calls name which audit fields to fill (creation or modification) with a mix of inconsistent names, such as SetCreateAudit/SetModifyAudit, Insert/Update, Modify and ForEditOnly, some of them through fully qualified Models.Workflow paths. The loan type controller should use the shared kernel's single naming for creation versus modification audits, like the other controllers, so every write path behaves and reads the same way.

Right now the loan type controller's Put stamps edit audit data through CreateModifyDto.CreateFactory with CreateModifyDto.FillOptions.SetModifyAudit. Its Post stamps create audit data with CreateModifyDto.FillOptions.SetCreateAudit. Sibling controllers spell the same intent as Insert/Update, Modify or ForEditOnly, or leave the option off entirely. The cause is that each controller leans on a differently named nested option set. I want the shared FillOptions from SharedKernel.Global, with CreationProperties and ModificationProperties, used everywhere. I would rather not keep aliases on the nested enum, because that keeps the split alive.

For this file, that means adding using SharedKernel.Global and mapping SetModifyAudit to ModificationProperties and SetCreateAudit to CreationProperties. The stamping still sits before the try block, as it does now. Other controllers need the same mapping, and some also need the SharedKernel.Global.Dto namespace. I still need to check that CreateModifyDto resolves without ambiguity once both namespaces are imported. A test should pin down that Put fills only the modify fields and Post fills only the create fields.